The loop variable `hie` in AnimationController's two Animator toggling loops over objArr1 is unclear. It is used both where a left click pauses the animations and where they resume after the delay. It should say what each element is: an animated object. This is part of a wider cleanup of misleading names across the scripts. Behaviour must not change.

Two loops in AnimationController go over objArr1. Each fetches every element's Animator and sets it enabled or disabled. The first runs when the left mouse button goes down while isAni is true, and it disables the Animators. The second runs once Time.time reaches time + 5, and it re-enables them. Both name the element `hie`, which tells a reader nothing. I'm renaming it to `animated`, since each element is an object whose Animator is toggled. The same pass renames `amonut` to `index` and `isClock` to `isUnlocked` in the other scripts.

This is a pure rename of a local loop variable, so no behaviour changes. There is no serialized field or public member involved, so Inspector data and other scripts are unaffected. Edge cases such as an element missing an Animator behave exactly as before. No test is needed beyond confirming that it compiles. A quick manual check that the click still pauses the animations and the delay still resumes them would be enough.